The match-detection code assumes a 6×6 board everywhere. Every scan over the board, the bounds check for match results, and the full row and column clears triggered by match-4 tiles stop at a literal 6. We want to try other board sizes, including boards that are not square. Changing the size today means hunting down each 6 by hand, and missing one leads to wrong matches or out-of-range errors. Match finding, special-tile triggering and result grouping should follow the configured board width and height. On the current board, behaviour should not change.

MatchManager walks the tile grid in several places: the column-oriented and row-oriented match scans, TriggerSpecialTiles, GroupMatchResults, and the row and column sweeps inside TriggerMatch4Tile. Every one of these loops runs from 0 to 6. GetMatchResultTile also guards its index with `x < 6 && y < 6` before it touches matchResult.matchResultTiles. The board size therefore lives in at least a dozen literals in this file alone. Other classes add more: MatchResult allocates `new MatchResultTile[6, 6]`, and Match3Scene allocates its tile array and runs its own loops the same way.

I am giving the dimensions one home as GameState.TILE_WIDTH and GameState.TILE_HEIGHT and referring to them throughout. I could add a single board-size constant, but that would keep the square-board assumption. It would also hide which loops run along x and which along y. The arrays are indexed as tiles[x, y], so the first dimension is width. Every loop over x should use TILE_WIDTH and every loop over y should use TILE_HEIGHT, and the allocations become [TILE_WIDTH, TILE_HEIGHT]. Reading the lengths from the arrays with GetLength would also work. However, GetMatchResultTile and TriggerMatch4Tile reason about board coordinates rather than about a particular array, so named constants read more clearly.

The place that needs the most care is TriggerMatch4Tile. The branch that converts a tile to Match4Column sweeps every y in the tile's column, so it must be bounded by TILE_HEIGHT. The branch that produces Match4Row sweeps every x in the row, so it must be bounded by TILE_WIDTH. On a square board, swapping these two would go unnoticed. On a non-square board, it would either clear only part of the line or index past the end. The same applies to the nested scans: the column-first scan and the row-first scan nest x and y in opposite orders, so each bound has to follow its variable rather than its position in the nesting. GetMatchResultTile's check is the last line of defence against out-of-range lookups. It needs both bounds, each on the correct axis.

The matchResultTiles allocation in MatchResult must change together with these loops. Otherwise MatchManager would iterate over a larger board than the array it reads. Match3Scene's tile array, grid initialisation, display, FindSpecialTilePoint and the fill loops need the same treatment. Some spots there still hard-code the old size. FindHint copies a fixed 36 elements and runs its swap loops up to 5. The fill logic starts at y = 5. These should be expressed in terms of the new constants as well, or the board will only partly resize. Inside MatchManager, the bodies of the match scans probably contain their own look-ahead offsets near the edges. Those still need a look to confirm they do not assume a width or height of 6.

If the two constants equal the old size, every loop and bounds check covers exactly the cells it covered before. Current play should then be unaffected.

A test should build a board whose width and height differ and put matches on the last column and the last row. It should confirm that both scans find those matches and that GroupMatchResults returns them. A match-4 tile triggered in each orientation should mark exactly one full column of TILE_HEIGHT cells or one full row of TILE_WIDTH cells. GetMatchResultTile should return null for coordinates just past each edge instead of throwing.